When a licensed module's screen, such as QLA, is opened without a licence, the user gets a bare 403 error. They should instead land on the licence status screen. That screen should show why they were refused ("It appears you are not licensed to run the QLA module.") along with the current licence status, so the problem is understandable.

Right now LicensedAttribute sets an HttpStatusCodeResult with Forbidden when the licence manager is missing, or the module is absent or disabled. The message goes into the status description, which the user hardly ever sees. I'll return a RedirectToRouteResult to a Status action on a new License controller instead, with the refusal text passed as the message route value. The controller puts the message in ViewBag and renders the view with the result of GetLicenseRequest, so the page can show both the refusal and the licence state. Redirecting to a separate screen is better than rendering a view straight from the filter, because the status page stays one place that owns its data.

The existing tests that expect Forbidden, for the upload screens and the RIA indexing screens, need to expect a Location that starts with "/License/Status?message=". In the administration tests I'll add a test that follows the redirect from an unlicensed QLA page. It should assert a 200, the module message, and the licence-status paragraph, which carries the "error" text from the administration/license resource. The Status action itself must not be licence-gated, or the redirect would loop. That is probably fine since its controller isn't marked Licensed, but it needs a check.